The X-Plane connector's naming makes the code harder to follow than it should be. The method that subscribes to and unsubscribes from datarefs has a misspelled name. The RREF sender's parameter is called an interval even though the value is a rate (100 subscribes, 0 cancels). The local helper that builds the packet has an unclear name. The receive loop calls each subscription entry a "refDataContract". I want these names to say what the code actually does, and comments to match them, so future work on the connector is less error-prone. Behaviour must not change.

The connector subscribes when it starts listening and unsubscribes on disconnect, but only if the status is CONNECTED. Both calls go through a private method named `dequestRefs(bool subscribe)`. It loops over `this.subscriptions` and calls `sendRef` for each entry. `sendRef` builds a 413-byte buffer: "RREF\0", then the integer it receives as `interval`, then the ref id, then the dataref name. It sends the buffer on the client socket. The XML doc already says a rate of 100 subscribes and 0 cancels, so `interval` contradicts the documentation of its own value. "dequest" is not a word and reads like a typo of "request". The inner function `incPart` appends a byte array at `pos` and advances it. A stray `;` sits after its closing brace, which is legal but noise.

On the receive side, each value is looked up with `this.subscriptions[refId - 1]` and held in a local named `refDataContract`. That entry is a subscription record holding `Value`, `AlreadyLoadedOnce` and a `Contract` whose `Proc` gets called. Naming it after the contract blurs the difference between the record and `.Contract`. A comment there also points back to `dequestRefs` by name.

I'm choosing plain renames over restructuring. For example, I could split subscribe and unsubscribe into two methods, or turn the rate into named constants. Either would touch behaviour-adjacent code and widen the review for little gain. The new names are `requestRefs`, `rate`, `append` and `subscription`, and each matches the language the comments already use. I'll drop the lone semicolon while I'm there. Sibling connectors are getting the same kind of cleanup (`playerVehicleId`, `dashOffset`), so this keeps the naming consistent across games.

What else has to move: both call sites of the renamed method, and the comment in the receive loop that cites it by name. The method is private, so outside callers are unlikely, but I'll still search the project for the old name, including in comments and docs. The `sendRef` signature changes only its parameter name. Positional callers are unaffected, but any named-argument call would break, so that needs a quick check.

Since nothing should behave differently, a test should pin down the wire format and the dispatch. It should capture the packet from a subscribe and check that it is 413 bytes, starts with "RREF\0", then holds the rate (100 on connect, 0 on disconnect), then the id as list index + 1, then the name. On the receive side it should feed a packet and confirm that id 1 maps to the first subscription. It should also check that a repeated identical value does not trigger `Proc` a second time.